The zip library no longer compiles in this file now that Xceed.Zip has its own public DiskRequiredReason enum next to the storage layer's enum of the same name. The disk-change calls used when reading a spanned Zip64 archive and when renaming or deleting split parts no longer type-check. They need to build again and still pass the same reasons to the storage layer.

Inside namespace Xceed.Zip, the bare name DiskRequiredReason now resolves to the public Xceed.Zip.DiskRequiredReason. The storage ChangeDisk methods take Xceed.Utils.Storage.DiskRequiredReason, and C# will not convert one enum to another implicitly. That breaks three calls. One is spannedStream.ChangeDisk with Reading, used when the Zip64 end header sits on a different disk from the end header. The other two are storage.ChangeDisk with Renaming, inside the loop over disks below firstDiskWritten, and with Deleting.

I could write Xceed.Utils.Storage.DiskRequiredReason.Reading directly. A using alias is another option, but it would change what the short name means elsewhere in the file, where the public Zip enum is probably the one meant. I'll keep the Zip-level member and cast it explicitly to the storage type. That keeps the file talking in the public vocabulary, and it matches how the two enums are meant to relate. The new declaration says the members are the same and in the same order, so the cast holds only while the numeric values stay aligned. Anyone adding a member must update both enums. A test should read a spanned Zip64 archive whose end header is on another disk. It should also rewrite a split archive, checking that disk-required requests for renaming and deleting report the matching reasons.